The character customisation screen throws in two cases. One is picking a colour for a clothing layer whose selection grid was never opened. The other is cycling clothing when a compatible-body entry is empty. Both should carry on quietly so players can keep customising without errors.

The colour-preview step indexes clothingImageButtonDictionary by layer directly. An entry probably exists only once that layer's button grid has been built, so choosing a colour first raises a missing-key exception and stops the rest of the method. I'll look the layer up with TryGetValue and loop over an empty list when it is absent. That makes "no buttons" simply mean "nothing to recolour". I prefer this to adding entries for every layer up front, because I'd have to check every place that fills the dictionary. I'll also keep the existing behaviour where a button without a variant in that colour keeps its image.

In the loop that picks the next clothing item, the compatibleBodies check calls x.name on each entry until one matches. An empty slot in that list causes a null reference. I'll skip null entries inside the Any predicate. A list holding only nulls then counts as incompatible, which lets the do/while move on to the next item.

Tests should cover two things. Setting a colour on a layer never opened must not throw. A compatibleBodies list with a null among valid bodies must still match the current body.